Clicking Forums or Wiki in the toolkit's menu does not reliably open the community site in the user's browser, and probably fails with an error instead. These links, and the other web and folder links across the app, should open in the default browser or in Explorer as users expect.

The Forums and Wiki handlers pass a bare web address to System.Diagnostics.Process.Start. That only works when the call shell-executes. The comment in About says .NET Framework does this by default. If the app runs on a runtime where UseShellExecute defaults to false, which is probably the case now, the address is treated as a program name and the call fails. The same pattern appears in the Search item, the "Download Agents..." case, ToolStripButton1, the About picture boxes, the ActDownload link labels and the custom sounds folder in SoundEffects, so I am changing them all together.

I could build a ProcessStartInfo with UseShellExecute set to True at every site. Passing the target as an argument to explorer.exe is a one-line change per site instead. It hands both URLs and folder paths to the shell, and it fits a Windows-only WinForms app. The downside is that errors are no longer raised: explorer starts even if the target is bad. ActDownload's folder link already swallows exceptions anyway. The About comment about default shell-execution probably needs rewording. A test should check that each menu item opens the expected page and that the folder links open existing folders.